Several boolean and index variables in the configurator's form code say the opposite of what they hold, which makes the logic hard to follow and easy to break. In the group-selection code, `isEnergy` is true for every group except Energy and Discrete. In the copy-between-clients code, `targetClientIndex` actually points at the source client. In the command-tree and check handlers, `isEnergy` and `isNotEnergy` really mean "under command 100" and "under command 101". I want these names to describe what the values mean. Behaviour must not change at all.

In the group-selection code, the value called `isEnergy` is computed as `group != AlgorithmGroup.Energy && group != AlgorithmGroup.Discrete`. It drives the visibility of columns 5 to 8 and 12 to 14, whether `chbTypeSlow` and `chbTypeFixedSlow` are enabled, whether `pColor2` and `pColor4` are shown, and part of the condition on `chbTypeSlowAperture`. The existing comment even warns that the name "is used as it stands". The value means "this group has slow types", so I name it `hasSlowTypes` and rewrite the comment to say that directly instead of apologising for the name.

The client-copy code has the same kind of problem. The index worked out from `cmbClientToCopy.SelectedIndex`, which skips the current client, is stored as `targetClientIndex`. It is then used to fetch `sourceCas`, while `targetCas` comes from `clientIndex`. The comment already says the combo box picks the source. Calling it `sourceClientIndex` lines the variable up with `sourceCas` and with that comment. The skip arithmetic stays exactly as it is: below `clientIndex` use the index as is, otherwise add one.

In the tree-node handler that fills `lvFast` and `lvSlow`, `isEnergy` is `node.Parent.Index == 0` and `isNotEnergy` is `node.Parent.Index == 1`. The filter shows non-Energy settings when the first is true and Energy settings when the second is true, so the names are backwards relative to the rows each one selects. I could swap them to match the filter. But what the flags really test is which command node the leaf sits under, and that is also what the bit offset of 6 and the collapsed slow panel depend on. So I name them `isCommand100` and `isCommand101`, which matches the comments about commands 100 and 101. The check handler recomputes the same parent-index test to find `bitIndex`, so its `isNotEnergy` becomes `isCommand101` too. Otherwise the two places that must agree on the bit index would use different names for the same thing.

These are local variables, so nothing outside the methods changes. I don't expect anything else in the project to reference them, but a quick search after the rename will confirm nothing was missed. Every expression keeps the same operands and operators. I am deliberately not touching `chbTypeSlowTimeStamp`, which copies `chbTypeSlowAperture.Enabled`, or the `scFastSlow.Panel2Collapsed` assignment beyond the rename.

On edge cases: if a leaf's parent index were neither 0 nor 1, both command flags would be false, exactly as both old flags were. The filter would then show nothing and the bit offset would be 0, same as today. For the `None` group, `hasSlowTypes` is true, just as `isEnergy` was, and `isNone` still keeps the slow aperture disabled. For Discrete, both `hasSlowTypes` and `isNotDiscrete` are false, as before.

Since this is meant to preserve behaviour, any tests should pin down the current behaviour rather than anything new. For Energy and Discrete, columns 5 to 8 and 12 to 14 are hidden and the slow checkboxes are disabled; for the other groups they are shown. Copying uses the combo-selected client (after the skip adjustment) as the source and the current client as the target. Under command 101, the second leaf maps to bit 7, the slow panel is collapsed, and only Energy settings are listed. Under command 100, only non-Energy settings are listed.